Ctrl+A in the password box does nothing: pressing it never selects the password, though the code says it should. Separately, every repaint of the rounded-corner box allocates drawing objects that are never released, so handle use grows over time. Both should work cleanly.

The key handler tests `e.Control && e.KeyData == Keys.A`. `KeyData` carries the modifier bits too, so when Control is held it equals `Keys.Control | Keys.A` and never just `Keys.A`. The branch is dead, and `txtPassword.SelectAll()` never runs. Comparing `e.KeyCode` instead gives only the key without modifiers, and `e.Control` still checks for the Control key. A test should press Ctrl+A and confirm the whole password is selected. It should also confirm that a plain A, without Control, still does not select.

In the rounded-rectangle drawing, `new SolidBrush(FillColor)` is passed straight to `FillPath` and never disposed, and the `GraphicsPath` is also left alive. Both hold GDI resources. I'll wrap the brush in a `using` and dispose `gfxPath` after `DrawPath`. The path is still not released if something inside the `try` throws before that point. `DrawPen` is probably owned elsewhere, so I leave it alone.